The event tab's 「プレビュー」 button opens an event preview window, but today that window does not play the selected event the way the game does. A script author wants to see one character's chosen event run from the label they picked, with the same text, click waits and choices as in the game. When the event ends, the preview should simply close instead of carrying on into the game. This matters because authors check an event's flow by previewing it, and they need that preview to match real play without having to go through the whole game to reach it.

GamePrevForm already plays events the way the game does. On start it backs up the face picture unless face pictures are disabled, and calls EventProcessing("オープニング"). EventProcessing copies the named event's body into ExeEventScript and reads RouteSetting, where each event is stored as "name//route$$", to find the starting label. It then runs ScriptProcessing until the first pause. When the script runs out, ScriptProcessing sets EventShowFlag to False and returns True, so the caller can resume drawing and look for the next question. EventPrevForm, by contrast, is a plain Form that does none of this. That is why its preview does not match the game.

I will have EventPrevForm inherit from GamePrevForm, calling MyBase.New(CharIndex, True, ps), and give the base class two Protected fields for the subclass to fill in. PrevEventName holds the event name, taken from ps.EventName for the item selected in MainForm.EventList(CharIndex). PrevLabel holds the start label. Reusing the whole game preview is better than writing a second interpreter, because a second one would drift from how the game actually plays. The game preview leaves both fields as Nothing. The startup call becomes EventProcessing(If(PrevEventName, "オープニング"), PrevLabel), so the normal game still runs the opening unchanged.

EventProcessing gets an Optional StartLabel. If the event is found and StartLabel is not Nothing, it calls SetLinePointer(StartLabel) and returns ScriptProcessing() directly, skipping the route lookup. The author chose that label explicitly, and the routes have already been settled through the route selection before the preview opens. The missing-event path still shows its error box, because the new check sits inside the EndFlag = False branch. The doc comment needs updating to mention StartLabel.

The ending needs the most care. Where ScriptProcessing finds no more script, the preview has no game to return to. I will call PrevExit() when PrevLabel IsNot Nothing and return False, so that no caller goes on to draw and search for the next question on a form that is closing. I use PrevLabel rather than PrevEventName as the test, since it is set only by the event preview. One edge case: an empty-string label would count as a preview, which is fine. I should still check that PrevExit is safe to call from inside ScriptProcessing's loop and from the first call during startup. An event that ends before its first pause will then exit during load. That also needs checking, since the startup code treats EndFlg = False as waiting for a click.

Tests should open character 1's first event through 「プレビュー」, answering the route selection with Route1. They should use a script with two labels, each holding a text display and a click wait. The tests should confirm that the message window's DrawStr shows the chosen label's text, that Enter moves on once drawing finishes, and that the preview closes at the event's end instead of starting the game.